Several forms in BuildLandOffer have misspelled or meaningless identifiers, such as the owner field `parentFrom`, a `from` parameter, and the event `dataBasegressDelegate`. These names make the code harder to read and search. They should read correctly, with no change in behaviour.

In AddNewKcdjzl, the constructor stores its owner in a private field named `parentFrom`. The tree-node method reads that field twice. It returns early when the owner's Name is "DialogProject" and otherwise casts the owner to Main. The name is just a typo for `parentForm`. DialogProject has the same typo, and other forms already use `parentForm`. I'll rename the field where it is declared, assigned in the constructor, and used in that method. The early return and the cast stay exactly as they are, so nothing changes at runtime.

The field is private, so no other file can depend on this name. The compiler should catch any reference I miss. I'm doing the same cleanup elsewhere: DialogProject's field, the `from` parameter in InitForm, the progress event and its handler, and short locals like `c`, `l`, `tmp` and `C`. The event is public, so any other subscribers to it still need a look. A build is the main check. A quick run through both owner paths, Main and DialogProject, would confirm the rename changed nothing.